When the hero renames himself from the field, the confirmation tooltip appears and the popup closes. The hero's own name tag above his head is never checked, though, and the zone's record of him should carry the new name too. The field rename test should also assert that the tag reads the new name afterwards. That way a rename that updates only the lobby side, and leaves the field showing the old name, gets caught.

Today ARenameInTheFieldClosesItsPopup goes to the field, opens the menu and the account panel, types Renamed10 and confirms. It then asserts only two things: that Popup_NameChange goes inactive, and that UI_Common/Tooltip shows "You have your new name." The hero's record in the zone info lists him, so the rename should also reach his name tag under UI_WorldMap/UI/NickNames. I want the test to wait until that container shows LabelNickName "Renamed10". The server and client handling for this probably needs a look as well, since the field's handler raises the lobby's (3, 192) reply, and I am not sure that path touches the zone's player list.

There is one snag. The hero spawns beside the ore vein, and while he stands there its action button probably shares or covers the name tag area. A label lookup could then pick up the wrong state or never settle. So before opening the menu I move the hero away with "stick -1 0 60" and give him "wait 30" to settle. Doing that is simpler than making the assertion aware of the ore button. I check the NickNames container for the exact label text rather than searching the whole scene, so a stale copy of the old name elsewhere cannot satisfy the check.